The UI test helpers can only send simulated key presses to a whole Form. A test that needs to type into a specific control, such as a text box, cannot aim keyboard messages at it. Press and Post should accept any control, so tests can drive keystrokes into individual controls the way real typing does.

Press and Post both take a Form. Post finds XplatUI's four-parameter PostMessage through reflection. It converts the integer message into that method's enum type, posts it to form.Handle with the key as the wParam, and then pumps. Press posts &H100 and, if release is true, also &H101. Nothing in this depends on the target being a Form, since all it uses is Handle, which every Control has. The Form type only keeps keystrokes from reaching a child. A decode sample test needs to focus the text box and press a key inside it, to check that the typed character is handled before the read completes.

I am widening the parameter to Control and renaming it to window. I am not adding an overload, because a Form is a Control, so existing calls like Press(form, Keys.A) still compile unchanged. GetType(Form) stays as it is, since it is only used to find the WinForms assembly. The test should focus text, press Keys.X on it, and then check the resulting text. Any other test helpers that take Form only for the sake of its handle probably need a look too.